In the messages view, when one message category is cleared, every message in the list disappears and all three counts drop to zero, even though the other categories still hold their messages. After messages are reloaded, the time filter also falls back to the last generate time instead of keeping the period the user chose. Both should keep showing what the user expects.

The collection-changed handler treats a Reset from a category as a global wipe. It clears `messages` and zeroes InformationCount, WarningCount and ErrorCount, so the other categories' messages vanish from the view until something re-adds them. I want to remove only the messages that no longer belong to any entry in `messageCategories`. That set difference is computed against all categories' current `Messages`, so a cleared category's new messages that are already present are kept. Their Add notification may still be queued and would otherwise race with the clear. I materialize the list with ToList before removing so I'm not mutating while enumerating. Then I call RefreshView rather than resetting the counters by hand, which probably recomputes counts from the remaining items; that still needs a check.

For the reload, the MessagesReloaded handler overwrites `filterTimeStamp` with `messageService.LastGenerateTime`, discarding the selected period. I keep the chosen Func in a field when the filter time period setter runs, and re-invoke it on reload, falling back to LastGenerateTime when nothing was chosen. Tests should pin down two things: clearing one category leaves the others' messages and counts intact, and a reload keeps the chosen period applied.